The eval-board test projects each keep their own copy of the helper that drives a modal dialog while a button click opens it. The copies have drifted apart. The legacy test has a private one that is stricter about modal forms and disposing its timer. I want one shared helper that every test uses.

Right now `Units.OnDialog<T>` starts a WinForms timer, then calls `open`. On each tick the timer takes the first open form of type T, runs the action on it, and closes it. It picks any form of type T, modal or not. It disposes the timer only after `open` returns normally, so an exception leaks the timer. The legacy board test has a private `OnDialog` that is better on both points: it matches only forms with `Modal` set and wraps the timer in `using`. I'll keep that version as the single one.

I'm moving the helper into its own file as part of a partial `Units` class. That keeps the disposable fixture's file about registry setup, and the dialog helper becomes a public static the legacy tests can use. I'll drop the private copy there and call `Units.OnDialog<TxEnable>` through a `using EvalBoards.Tests`. The TxEnable flow should behave exactly as before. Any test where a non-modal form of the same type happens to be open probably needs a look. Existing tests that click through the dialog are what pin this down.